The dictionary that maps Revit element kinds ("Wall", "FamilyInstance", "Floor") to their material-lookup routines in the export command has the name Delegators2. That name says nothing about what the dictionary holds, and the "2" suggests a second copy that does not exist. Readers have to trace its use to understand it. It should have a descriptive name, with no change in behaviour.

Right now the constructor of ExCmdRvt2DALVITIX clears a private dictionary named Delegators2 and fills it with three MaterialGetDelegator entries, keyed "Wall", "FamilyInstance" and "Floor". They point at GetWallMaterial, GetFamilyInstanceMaterial and GetFloorMaterial. The dictionary is how the command finds the right routine to pull a Material out of an Element. The name hides that purpose, so I'm renaming it to MaterialGetters. That matches the delegate type and the Get*Material methods it holds.

This is a pure rename. The keys, the delegates, the order of registration and the Clear call all stay the same. I'll leave the delegate type name MaterialGetDelegator alone, since it already reads fine. The field is private, so every reference is inside this class. The places that look up a delegate by element type name, probably further down in Execute or a helper, still need a look so every Delegators2 use gets updated, or the build breaks. No test needs to change. The existing material export should produce identical output for walls, family instances and floors.